The working-area pool behaves badly under concurrency. The list of handed-out copies is read and changed from several threads without consistent synchronisation, so returning a copy can race with a caller claiming one. Also, while one caller waits for a free copy, other threads cannot take turns at the list. Separately, the recorded last data update ignores a newer NetCDF folder time, so a later NetCDF-only change looks already handled. Access to the pool should be consistently synchronised, and the stored update time should reflect the newest data found.

When the configuration is valid, serviceIndex.LastDataUpdate is set from dirInfo.LastWriteTime.Ticks. The comment says this is the reference folder's time and not the possibly newer NetCDF time found just before. The code already computes lastUpdate there, probably the newest of the two times, so storing that one is the fix. The stale value makes the next check compare against an older mark, and the comment needs to describe the new behaviour.

The concurrency problem centres on the locked list. getFreeWorkingArea holds lock(locked) for the entire five-minute window and calls Thread.Sleep(5000) inside it, so it keeps the monitor while it pauses. Unlock changes the list with no lock at all. The method that deletes and recreates the working folders polls locked.Count with Thread.Sleep(10000), also unlocked, and then empties the pool. So it can see zero and start deleting while a caller claims a copy. I want every access under lock(locked). That means Unlock takes the lock, and the folder-rebuild method holds the lock from its wait through the rebuild. Then once the count reaches zero, no claim can slip in before the folders are gone. Simply wrapping these in the lock would deadlock, because a waiter would keep the monitor that Unlock needs. So both pauses become Monitor.Wait(locked, timeout), which releases the monitor while waiting and takes it back before the condition is checked again. Nothing pulses the monitor, so the timeouts keep the existing polling intervals. Adding a Pulse in Unlock would only shorten the wait and is not needed.

Tests should check three things. LastDataUpdate should equal the NetCDF time when that time is newer. An Unlock from another thread should succeed while getFreeWorkingArea is waiting. The rebuild should block until the last copy is returned. Concurrent claimants must never receive the same copy, and a claim must not succeed while a rebuild is in progress.